The Reporting sources import namespace aliases they never use: Providers, Security and Services. These clutter the headers and suggest dependencies on those namespaces that the code does not have. Clean these imports out so each file declares only what it actually uses.

This file sets up aliases for Core, Providers, Database, Security, Sdk, Web, Ajax, IceNetWeb, Messaging and Services. Nothing in the body seems to qualify a name with Providers, Security or Services, so those three aliases are probably dead. A sibling file in the same namespace has the identical header, and the Reporting UI control also pulls in Auxiliary, Domain.Exceptions, Web.UI.Oids and Web.Wizard without using them. That control is being moved to the AttrValueType.DateTime and AttrValueType.Real member names anyway, so I am cleaning these headers together.

I am deleting the unused aliases outright rather than leaving them commented out. The main risk is that some reference goes through one of these aliases, for example Security.X or Services.Y, which a plain text search could miss. I still need to check for that. If I missed one, the file fails to compile, so a clean build of the project is the check here. No behaviour changes.